The V10 payment status report parser still depends on the ID conversion helper in the Common.Payments credit-transfer helpers namespace. That conversion should come from the Finance messages utilities, like the other parsers and the payment generator, so all message code shares one conversion.

The V10 parser in Nortavex.Business.Finance.Messages.Iso20022.V10 imports Nortavex.Common.Payments.CustomerCreditTransferInitiation.Helpers only so it can call IdConversionHelper.SwiftStringToDocumentId. It uses that call to turn a reference candidate into a long id, and it returns false when the conversion fails. The V03 parser and the code that builds PaymentItemInfo are moving to IdConversionUtils in Nortavex.Business.Finance.Messages.Utils, where the pair is named SwiftStringToPrimeId and PrimeIdToSwiftString. V10 has to follow, or it keeps the old helper alive. Worse, it could end up decoding ids through a different routine than the one that encodes them.

The fix is small. I swap the using directive and replace the one call, and the false-on-failure branch stays as it is. I shouldn't add a local shim or keep both imports, because that would split the conversion logic again. It still needs checking that SwiftStringToPrimeId behaves the same as the old method for malformed or empty candidates. A test should round-trip ids through PrimeIdToSwiftString and then the V10 parse, and it should cover rejecting bad strings.